The save-result alerts in the forms view model, and in several other view models, refer to `Model.MessageType`. Inside the `EvraTo.Framework.Common.Module.ViewModel` namespaces that short name no longer reliably resolves to the common model's enum. These references should point unambiguously at that enum so the code builds and the success and failure alerts keep working.

Today the template save path calls `VMService.DialogService.AlertOnUI(Model.MessageType.Success, …)` when `result` and `result.Result` are non-null, and `Model.MessageType.Fail` otherwise. Because this code lives under `EvraTo.Framework.Common.Module.ViewModel.Forms`, the compiler looks up `Model` relative to the enclosing namespaces and the class. If anything closer also answers to `Model`, the lookup lands on the wrong target. That could be a `Module.Model` namespace or a `Model` member on the view model. What I'm after is `EvraTo.Framework.Common.Model.MessageType`. What is actually shadowing it still needs a look, but the fix doesn't depend on knowing.

I'll spell out the full `EvraTo.Framework.Common.Model.MessageType` at each call site. A using alias per file would also work, but full qualification is explicit and needs no extra directives. It also lets the same mechanical edit apply to every affected view model: LandingBasket, Data, DefectManager, CompanyMaintainer, Reports and the other Forms view model. Each call keeps its existing enum member, whether `Success`, `Fail` or `Error`, so behaviour is unchanged. The check is that the solution compiles and that each path still raises the same alert type and message as before.